When the 1S battery radio button is confirmed on the charging profile tab, the device does not end up in one-cell mode, and the VSYSVAL_THL_SET threshold finishes at 2464 instead of 2560, unlike 2S to 4S where the threshold pair always wins. Choosing 1S should enable one-cell mode and leave the thresholds at 2560 and 2752.

Today the 1S branch writes the threshold pair from intAddr1S first (2560, 2752) and then the full cmdStr1S/idata1S set. The full set rewrites VSYSVAL_THL_SET to 2464 and VSYSVAL_THH_SET to 2752, so the pair is lost. The 2S to 4S branches do it the other way round: table first, pair last. The first idata1S entry is 1, which goes to the ONE_CELL_MODE slot. These batches pass False, True to WriteBatch, which probably means the value lands in place. If so, 1 sets bit 0 rather than bit 11, so one-cell mode is never enabled.

I'll set that entry to 2048 and swap the two calls, so 1S writes the table first and the pair last, like the other cell counts. I don't want to edit 2464 in the table instead, because keeping one order for every branch is simpler. Tab2 has the same cellval1S table and the same reversed order, so it needs the same fix and an updated comment. A test should confirm 1S, then check that VSYSVAL_THL_SET reads 2560, VSYSVAL_THH_SET reads 2752 and ONE_CELL_MODE is set.